The live status page shows wrong data for an ICS4 chair. Current, voltage, charging, brake release, inhibit output and light status are stored as master values, yet they are requested from the LIN system instead of the master, so the fields never show the master's real readings. The seat, actuator and switchbox tables are also off by one. The first entry never appears, each row shows the entry after the one it should, and the last row's read runs past the end of the collection. Every row should show its own entry, and all readings should come from the master.

The status refresh is a chain of nested callbacks. Each one calls ReadParameter2BytesAsInt or ReadParameterByte, writes the result into WheelchairSystem.Master (Current, UnScaledVoltage, Charging, BrakeRelease, InhibitOut, LightStatus), blinks or relabels a field, and then starts the next read. All six calls pass SystemId.LIN. The results are written as master state and shown as the master's readings, so the requests should go to SystemId.Master. The LIN address is the cause of the wrong or missing values. The system status read in the other form has the same problem with SystemId.Devices, and I'm moving that one to SystemId.Master as well so every master parameter read uses one target.

I'm changing only the system id argument. The callback bodies, the order of the chain and the else branches that decide whether to go on all stay as they are. I'm not reworking SystemId.LIN or remapping it globally, because LIN is probably a real target for other nodes somewhere else. Changing the call sites is the smallest fix and keeps the meaning of each read clear. The parameter ids are still cast to byte. The existing comment notes that only ids up to 255 reach the chair unchanged, and this fix does not touch that.

The second problem is in the ICS4 status tables. The loops run i from 1 through Count and read SeatStatus[i], ActuatorStatus[i] and SwitchboxStatus[i]. They use the same i for the table cell, for example _statusTableSeatStatus[1, i]. The table rows start at 1, but the collections are filled by Add while parsing, so they are probably zero-based lists. As a result the entry at index 0 is never shown, each row displays its successor, and on the last pass the index equals Count, which should throw an out-of-range exception inside the refresh.

I'm keeping i as the row number because every cell write in the loop bodies uses it. I'm changing only the element read to i - 1. Rewriting the loop to run from 0 with i + 1 on each cell would touch many more lines and be easier to get wrong. The comment above the loops currently says entries are read from index 1. I'm rewriting it to say that row i shows entry i - 1, and I'm keeping the note that null entries leave their row unchanged. In the switchbox loop the variable is named actuator, which is a little confusing, but it has no effect and I'm leaving it alone.

Edge cases: when a collection is empty the loop does not run, so no rows change, same as before. A null entry still skips its row. I haven't checked whether the tables have as many rows as there can be entries; the original loop already went as high as Count on the row side, so that bound does not change. The switchbox parse now also fills a Status value. Whether this page shows it is a separate question that still needs a look.

A test should check that for N entries, row 1 shows the first entry, row N shows the last, and the refresh does not throw. It should also cover a null entry in the middle leaving its row untouched. For the reads, a fake communication handler should record the system id and confirm that every live status parameter is requested from SystemId.Master.